When the fiscal printer acknowledges a command with a short reply that carries no status bytes, the status check throws instead of treating it as success, and the report stops. Also, reading the ECR code garbles the result because the printer follows each digit with a zero byte. Both should work so reports and code reads finish properly.

The status check sets Result to 1 when TempStr contains "x06". It then always takes two-character substrings at positions 7 and 10, which hold the hex of the third and fourth reply bytes. A bare acknowledgement is shorter than that, so Substring throws and the rest of the report is lost. I will guard the status-byte parsing on TempStr being at least 12 characters long. That way a short ack keeps Result at 1 and carries on. I prefer this to catching the exception, which would hide other faults. The byteA and byteB codes, such as 31 for a scan error, still apply when the bytes are present.

In GetECRCode the reply is digit bytes, each followed by a zero byte. The loop turns each byte read into a digit. It probably also picks up the zero bytes, which turn into negative numbers in result. Reading and dropping the zero byte after each digit keeps result to digits only. Characters 1 to 6 are still taken only when result is longer than six. For the test, I will run the emulator so it acks the X report command with no status bytes and check that printing continues after "|X".